In the data sources dialog, one MS SQL configuration control is reused for every station it edits. If a station that uses an SQL login is shown right after a station that uses Windows login, its user name field should be enabled and show its own user. Its stored user name and password must stay intact. Otherwise switching between stations quietly breaks saved logins.

SM_MsSqlConfig gets its station through sm_connectionArgument, and the dialog assigns one station after another to the same instance. The symptom points to state left over from the previous station. The Windows-authentication state probably still governs the user controls when the next argument is loaded. The likely cause is that applying the new argument's authentication flag fires the control's own change handling, which treats the change as a user edit. That handling may clear or overwrite userId and password on the newly assigned argument before the text boxes are filled. I still need to check the setter and the checkbox handler to confirm this. The fix belongs in how the control loads an argument: while it is populating, it should not write back into the argument, and it should take Enabled for the user fields from the new station alone.

The test should cover exactly this sequence. First, a Windows-login station is built through SM_MsSQLConnectionFileArgument. Then an SQL-login station with "sa" and "geheim" is assigned to the same control. The test should assert that _textBoxUserName is enabled and shows "sa", and that the station still holds both its userId and its password.